Many town and title buttons in the scenes we build for tests have no click handlers. The tests get around this by calling manager methods directly, such as "press UIManager BuyCurrentWeapon" or "press MerchantShip GetPresent". That skips the button itself, so a buy or exchange can go through in a test even when its button is switched off, and a button wired to the wrong method is never caught. I want tests to press the real buttons by name, as a player would. A press on a non-interactable button should do nothing and report that.

Right now the town tests drive the UI in two ways. Some calls address a component and a method, like "press UIManager BuyCurrentWeapon", "press UIManager BuyCurrentCrew", "press UIManager BuyExpandInventory", "press ShopMenu Reward" and "press MerchantShip GetPresent". Others only check a button's state, as in Assert.True on Get<Button>("WeaponBuyButton").interactable. The scene builder creates WeaponBuyButton, RecruitBuyButton and ExpandBuyButton with Btn and stores them on the UIManager, but never gives them a click listener. The title's StartButton is in the same position: TitleManager gets it as a field, and nothing connects a click on it to LoadMainScene. So the assertion that a button is interactable and the call that performs the purchase are unrelated. A test could pass with the button disabled or hooked to nothing.

The cause is in the scene builder, not the game code. The buttons exist and the manager methods exist, but the link between them, which the real scene presumably sets up in the editor, is missing from the code-built scenes. My plan is to wrap each relevant Btn call in the existing OnClick helper with the target component and method name. That means BuyCurrentWeapon on the weapon buy button, BuyCurrentCrew on the recruit button, BuyExpandInventory on the expand button, and LoadMainScene on the title's start button. The town facility table also gets a panel index per facility (Fountain 2, Shipyard 0, Ironworks 1, Pub 3), so each pop-up button opens its menu panel. The shop's RewardButton, RandomWeaponButton, RandomCrewButton and GoldExchangeButton, and the merchant ship's Present object, probably need the same treatment. I still have to check how each of those is built.

I could keep the method calls and add an interactable assertion before each one, but that still never exercises the wiring. The point is to catch a button that is hooked up wrong or not at all. A press has to go through the Button, so the harness needs "press <Name>" to click the named object's Button. If the button is not interactable, it should ignore the click and print a line like "GoldExchangeButton is not interactable", not invoke anything.

Then the tests switch over: "press WeaponBuyButton", "press RecruitBuyButton", "press ExpandBuyButton", "press RewardButton", "press RandomWeaponButton", "press RandomCrewButton", "press GoldExchangeButton" and "press Present". Some calls stay on the method form: ShopMenu ClosePanel, WeaponItem:2 ShowDetail and UIManager DispalyIndivisualMenuDirect. They are not what this change is about. The shipyard test gains a step: pressing ShipyardButton must make ShipMenu active. Then "press UIManager CloseIndivisualHome 0" closes it before the player sails away, so the rest of that test runs as before.

The important edge case is the refusal path. In the shop test the gem-priced buttons start disabled, and RandomWeaponButton only becomes interactable after the reward. A press on a disabled button must leave gold, gems and the inventory untouched. The merchant ship's Present is pressed after a wait and should go inactive after collecting. I need to confirm that pressing it works through whatever component it carries.

For a test that pins the rule, I want one that presses buttons which should be off and asserts nothing changed. It opens the weapon shop with no gold, shows an item's details and presses WeaponBuyButton. It opens the gem shop and presses GoldExchangeButton. Then it checks that gold stays 0, gems stay 0, the weapon inventory still has 2 entries, and the output contains "GoldExchangeButton is not interactable". It also presses StartButton and checks that, after a 2-second wait, the scene is still Title.